Clicking a requirement section node whose entry cannot be found in its group's specification still swaps the detail area over to the section panel. It stores an empty section as the current selection and shows blank details. When the section isn't found, the selection and the visible panels should stay exactly as they were. Saving section content through the document editor should likewise skip a section that wasn't found, rather than updating it as if it were real.

In ShowRequirementSectionDetails I get the specification from RalbedorCacheManager.GetRequirementGroup and then look up the entry with RequirementManager.getSpecificationFromGroup. The guard tests that entry against null. When nothing matches, though, the lookup returns an empty entry with ID 0 and not null, so the guard passes. _SelectedGroup becomes that empty entry and ShowSectionDetails fills the panel from it. The panel visibility block sits outside the guard, so every other detail panel collapses and pnlSectionDetail becomes visible regardless.

The fix is to test groupEntry.ID > 0, which is the real "not found" signal. I also move the whole visibility block inside that branch, so a miss leaves the current panels untouched. The summary comment already promises that for failures. A null check plus an ID check is another option, but if the lookup never yields null for a miss, that adds noise without fixing anything. This way depends on valid sections always having a positive ID, which the other call site will assume too once it gets the same check. The catch block stays as it is, so exceptions are still logged and the panels still stay unchanged. I'm updating the doc comment to say that a missing section is silently ignored.

The same null test guards RequirementManager.UpdateSection in the code that takes its ID from CurrentContentControl.Tag. An empty entry would be passed on as a real section there, so it gets the same ID check. A test should cover three cases. A node whose ID isn't in its specification leaves _SelectedGroup and every panel's visibility as before. A valid node selects the entry and shows only pnlSectionDetail. A failed lookup in the update path doesn't call UpdateSection.